When the score counts up in steps, the high score can take a value the player never earned, because the count can pass its target. A score reward given while a count-up is still running is then undone when the count settles. The pause window title should also read "pause" whenever the window opens, whichever path opens it, and not only from the pause button.

The count-up adds _i_addScoreValue to i_curScore on each step toward i_tempScore. It then compares i_curScore with i_highScore, both to set is_renewalHiScore and to copy the value into i_highScore. If the step does not divide the gap evenly, the last step overshoots, and that overshoot goes into the high score display. I want the new-high decision to rest on the target, i_tempScore, and the high-score copy to happen only while i_curScore is at or below the target. I still need to check whether other code clamps i_curScore to i_tempScore at the end, so that the high score finishes exactly on the target. The reward path adds _i_addScore to i_curScore only. A count-up that is still running keeps heading to the old i_tempScore, so it must rise by the same amount.

For the pause title, the case 0 handler sets UI_pauseWindowTitle.spriteName to "ui_pause" before it calls PauseCenter. That happens on close as well, and it is skipped when something else calls PauseCenter. Moving the assignment into the opening branch (!is_state) fixes both. Tests should cover an uneven step that overshoots, where the high score must not pass the target, and a reward given mid count-up.